Unchecking the grey-lines option in the Options dialog has no effect on the HTML lists the program writes. Standings, pairings, results, player lists, crosstables, festival lists and the random draw list still seem to alternate shaded rows. Turning the option off should give plain rows in every list, and turning it on should keep the alternate shading, so that organisers can choose how published lists look.

Every HTML writer builds each row's class by appending the result of GetLineColor to "papi_liste_" or "papi_small_", passing WithLignesGrisees. The Options form, through its LignesGrisees checkbox and CmdOk, sets ManifestationPapiClass.LignesGrisees. Since the lists ignore the option, WithLignesGrisees probably does not follow that setting, and the checkbox reaches nothing. I could try to keep WithLignesGrisees in step with the option, but that leaves two values that can disagree. It is simpler to have every caller read LignesGrisees directly. The second argument to GetLineColor (compteur, InfoPair, i, -1) stays as it is, because it only controls which rows alternate. Whether anything still uses WithLignesGrisees afterwards needs checking.

The callers are spread across several places: TournoiPapiClass (pairings, the standings list, grids, results), ManifestationPapiClass's two player lists, FestivalPapiClass and the random draw list in ZFormTournoi. All of them have to switch, or one list keeps the old behaviour. For the test, I turn the option off through ZFormOptions as a user would. Then I create a small tournament with two players and write the standings with ListeClassement. The shell launch after writing throws Win32Exception when there is no viewer, so I catch that. Finally I read Cl.html and check that the plain "c" row class is present and the alternate "f" class is absent. LignesGrisees is static, so the test must reset it to True in a Finally block so other tests are not affected.